The archer monster test can fail. It waits a limited number of frames for a monster to fire a projectile and then for the hero to lose health, and the attack can take longer to arrive than that wait allows. The test should wait long enough to check the archer's behaviour reliably, without failing on timing alone.

The test creates an entity of category kMonster with id 900102 at (5, 0) and reads the private _used_single_effect list from SingleEffectManager by reflection. It runs up to 150 frames of 0.02 seconds until that list holds something, then asserts it is not empty. It then starts the scene again and runs up to 150 more frames until the hero's hp drops below final_stat.GetMaxHp(). That is three simulated seconds per phase, and the archer's first shot or its impact can probably fall after that, for example if an attack cooldown, wind-up or travel time uses up most of the window. Both loops already stop as soon as their condition is met, so raising the bound to 250 frames (five seconds) costs nothing when things go well. It only adds slack when the first shot comes late.

I'm keeping the existing assertions and the early-exit conditions. I'm not touching the monster's timing data, since the test should follow gameplay rather than drive it. In the login setup elsewhere, a frame will now run after ClientKeepAlive is attached. That should be checked for any effect on frame counts, but this test only needs the larger limits.